The physical therapy room and the screens that hang off it have no test coverage in the PtJobs test class. Today nothing checks that a therapist can open a waiting patient, mark the treatment done and print the ledger, or that the ledger print limits itself to one chart. Nothing checks that a progress note can be saved from the PT room, that the batch look-up of phrase codes works, or that MMSE opens the patient's EMR form list. Tests are wanted for each of these so that regressions in the PT workflow are caught.

The PtJobs test class already drives EMR plugin screens through helpers like Start, NewChart, OnScreen, OpenForm, Grid, Act, Click, Exec, Rows, Scalar, Printed and Remove. It stops short of the Mulri (PT room) flow. To test that flow I first need a visit in the database that looks the way reception and the doctor's order leave it for today. That means a patient in wj, a queue row in gd04 marked received, an order line in the month's ch table pointing back to the gd04 row through ch_gdauto, and a PT line in ptlist linked to both. The month's ch and jy tables may not exist yet, so I create them with TableCreate the way the EMR does. An optional "treated" flag sets gd_chk, ch_chk and pl_chk together, so I can seed either the waiting list or the treated list. The helper returns the gd04 auto id for later assertions.

Cleanup has to remove everything the helper made. That covers gd04 by chart, the month's ch rows, and the jy rows in the Jinryo schema, which saving may write. After that it calls the existing Remove for the patient rows.

Opening a patient in the room repeats across tests, so I put it in one helper. It calls Plugin().Mulri and finds FrmEMRMulri. It switches sprMulri to the wanted sheet, using 0 for waiting and 2 for treated as I read the screen. It selects the row whose 차트번호 column matches, then invokes MulriDoubleClick.

The first test covers the main job. I tick the MM101 line in sprHis and click cmdSave. Then I assert that gd04 has gd_chk "1" with gd_opuser ADMIN, and that ch_chk and pl_chk are "1". The same test runs 대장출력 and drives frmPhysicalTherapy by chart with optGain, then asserts that Printed contains "PHYSICAL". A second test calls UmuMulriPrt directly for one chart while a second treated patient exists on the same day. Its output must not mention the other chart, which pins down the chart filter.

For ShowPtProgress, the 경과 button would open FrmPtProgress modally, and the test host would close it unanswered. So I build the form myself, the way FormManager.ShowPtProgress probably does. I read the room's private CurrentRecord by reflection as the CurrentPatient, show it modeless, pick the first list row, type a note and save. The check is one ptprogress row with the text, ADMIN and MM101, plus pl_pchk "1" on the PT line.

The batch look-up test seeds two cc phrase codes under different categories (Y1, Y2). I key them off the chart so they are unique and easy to delete. Before cmdBatch neither row may be visible. After it both must be, in order. The MMSE test invokes btnMMSE_Click on the room and checks that the FormListForm title carries the chart and the name. In every test, cleanup sits in Finally, so a failing assertion still leaves the database clean.